In the frame tutorial window, the scroll-change handler has the vague name `Call`, and its parameter is `arg0`. Anyone reading the swipe-detection logic cannot tell what the method responds to. Please rename both so the code explains itself, with no change in behaviour.

`OnEnable` subscribes a private method named `Call` to `scrollRect.onValueChanged`. That method takes a `Vector2 arg0` and sets `scrolled` to true when `arg0.x` exceeds 0.01 while `scrollingByHand` is set. This decides whether the swipe sound plays. The names say nothing about any of that. `Call` reads like a generic invoker, and `arg0` hides that the value is the scroll rect's normalized position. I'll rename the method to `OnScrollValueChanged`, which matches the event it handles and sits beside `OnOnScrollFinish`. The parameter becomes `position`.

The logic stays as it is: the same threshold, the same strict greater-than comparison, the same `scrollingByHand` check. The only other place to update is the `AddListener` call in `OnEnable`. If a matching `RemoveListener(Call)` exists in `OnDisable` or elsewhere in the file, it must be renamed too, or it will stop compiling. That still needs a look. The method is private, so no other file should refer to it. No new test is needed beyond confirming that swipes still trigger the sound.